The settings form fills several of its lists using constants that are really CC2500 radio register addresses and a device EEPROM address. These are the magnetic variation list, the GPS logger interval list and the help menu item size. The numbers happen to be right, but whoever reads "CCxxx0_TEST1" as the range of the magnetic variation list learns nothing, and renumbering a register would silently change the UI. The form should state its ranges and sizes as the plain numbers they are, with exactly the same items, order and sizes in both the French and English branches.

Today the magnetic variation list in both language branches counts down from CCxxx0_TEST1 to 2 for the West entries. It then adds the three fixed entries around zero and counts up from 2 to CCxxx0_TEST1 for the East entries. CCxxx0_TEST1 is 0x2D, which is 45. The GPS logger list runs from 1 to CCxxx0_WOREVT1, which is 0x1E, or 30 seconds. helpToolStripMenuItem.Size is built from EEPROM_ADD_MAG_GPS_HEADING (0xA0, 160) and CCxxx0_MCSM2 (0x16, 22). None of these values has anything to do with radio registers or memory layout. Someone probably borrowed the names because the numbers matched.

That borrowing is the problem. A reader sees a register name where a UI limit belongs, and the comments repeat it: "For N = CCxxx0_TEST1", "from 1 up to CCxxx0_WOREVT1", "The same size constants are applied". A future edit to a register constant would change the number of degrees offered or the width of a menu item. The same pattern runs through the frame-building code elsewhere, where these constants stand in for byte offsets and frame lengths. So I am removing the register constants and EEPROM_ADD_MAG_GPS_HEADING from the declarations. That means every use, including the ones in this file, has to go.

I am writing the literal values 45, 30, 160 and 22 directly rather than adding new named constants for them. The values are local to each list. They sit right next to comments that now explain them ("For N = 45 ... 2N+1 items"), and the menu size is an ordinary designer-style Size. A new constant would mostly be a second name to keep in step with the comments. The real requirement is that the French and English branches agree, and I will check that by eye. Comments that named the constants get reworded so they describe the numbers themselves.

The main edge case is the saved selections. Each branch stores SelectedIndex before clearing the list and sets it again afterwards. That only works if the rebuilt list has the same length and order as before. The values are numerically identical, so the magnetic variation list still has 44 West entries from 45 down to 2, then West 1, 0 and East 1, then 44 East entries. That is 91 items with "0 degré"/"0 degree" at index 45. The logger list still has 30 entries, where index k means k+1 seconds. Any stored setting that maps an index to a device value probably depends on these same positions, so keeping the numbers exact matters more than tidiness.

Nothing else in this file needs to change. The other uses of the removed constants are in the frame code: the read-memory request, the CRC check request and the upgrade flag frame. Those need the same treatment with their actual values, such as 19 for the request length and 11 for the command byte offset. Otherwise the build breaks once the declarations are gone. I also need to search the rest of the project for any remaining reference to the removed names.

A test should switch languages in both directions and check several things. The magnetic variation list should have 91 items with the zero entry at index 45, and the first and last items should read 45 West and 45 East. The logger list should have 30 items ending at "30 sec". The help menu item should be 160 by 22. A selection made before switching, such as an East value or a late logger interval, should come back unchanged.